The generated client for the EDUP v1.0 service cannot be extended without editing the generated file itself. Any hand-written additions, such as endpoint or binding setup, get lost when the proxy is regenerated. Project code needs a way to add members to the client so those additions survive regeneration.

Today EDUP_V10_PortTypeClient is declared as a plain public class deriving from ClientBase<EDUP_V10_PortType> and implementing that contract. Because it is not partial, any companion code has to live inside the generated file. The message contracts and XML types alongside it, such as PingRequest, PingResponse and Anmodningomelevudlan, are already declared partial, so the client class is the odd one out. The fix is to add the partial modifier to the client declaration. Nothing else about it changes: base type, interface, attributes and members stay as they are.

Subclassing would be the other route, but a derived class cannot reach the generated constructors' private wiring as cleanly. Partial fits the convention the tool already uses for the other types. Any hand-written partial file needs the same namespace, ServiceReference1, and must not redeclare generated members. A build that compiles a small partial extension of the client is the check worth pinning down.